When the host replays a script, a `wait` command runs with nothing in the output. That makes it hard to line up the printed transcript with the script steps. Each accepted wait should be echoed in the output, with the duration as it was written, just as other host activity is.

The command loop splits each line into `cmd` and `arg`. For `wait`, it parses `arg` as an invariant-culture float and calls `EngineHost.Wait(secs)`, then falls through to `RunUntilIdle(CommandBound)`. `quit` and unknown commands print a line through `EngineHost.Print`, but a successful wait prints nothing, so a transcript cannot show where a pause happened. I will print `"[wait] " + arg` right before calling `Wait`, inside braces so both statements stay under the same condition.

I echo the raw `arg` rather than `secs` so the text matches what was typed and does not depend on float formatting. A `wait` whose argument fails to parse still goes to the unknown-command branch and is not echoed. The echo comes before `Wait` so it lands ahead of anything the engine prints while idling. Expected-output files for scripted runs that contain `wait` probably need a fresh look. A test should check that the echo line comes before any output produced during the wait, and that a malformed `wait` still reports an unknown command.